When generating accounting vouchers from cash items, two things go wrong. Some grouped articles never become a voucher: when the last item in a group, or one just before a group change, goes down the untaken branch of the grouping loop, its accumulated voucher is silently dropped. The from-date check also runs even when the date field is empty. Generated vouchers should also record the current user as their creator.

The from-date guard uses `||` to compare txtAzDate.Text against the two empty-mask forms, "13  /  /" and "1   /  /". Any string differs from at least one of them, so the condition is always true. The range check through CheckDateIsRang then runs on blank input. It has to be `&&`, so validation only runs when the text matches neither empty mask.

In both the bargasht and vosol grouping loops, _head is pushed to _lstHeadSanad only inside the existing branch. When an iteration falls through that branch, the head is never flushed, even at the last item (i == Count) or where IsChangeTafkikBargasht / IsChangeTafkikVosol reports a break against lstCash[i + 1]. I'll add an else-if that flushes under exactly those conditions, and only when _head.ListArticle.Count > 0 so no empty headers appear. It then starts a fresh axHeaderSanad. The i == Count test must come first so lstCash[i + 1] is never read past the end. I assume Count is the last index, which I still need to confirm. I prefer this to restructuring the loop because it matches the existing flush pattern. The projection that builds the returned headers also sets User_Insert_Sanad and FK_tbl_axKarbar from ManageApp.User. Tests should check three things: a trailing group ending on the fall-through path still produces a voucher, an empty date skips validation, and the user fields are filled in.